frmEditSaComp (purchase documents) and frmEditSaacxp (supplier payables) each carry their own copy of the same search and edit plumbing. That covers loading the branch list, switching to the chosen branch's database, searching suppliers, listing a supplier's documents within the dates, picking an operation code, and running an edit inside a transaction. The two copies differ only in the view and the document types. A fix made in one form has to be repeated by hand in the other, and they will drift apart. The screens should share that behaviour in one place, with no visible change for users.

Today frmEditSaComp's Load fills cmbEmpresa from sucursales and adds the document types from VW_ADM_SACOMP_DS to cmbTipoDocumento. The form also handles the following:
- choosing a branch, which calls ConfiguracionEmpresasBD, checks the connection and clears the grids;
- choosing a type, which enables the filters and lists suppliers;
- typing in txtBusqueda, which searches SAPROV;
- cargarDocumentos, which queries the view and toggles the buttons.

btnCodOper opens frmBuscarOperaciones. Modificar runs the items statement, the header statement and the DsAuditoria insert in one transaction on CadenaConexSucursal, reports the outcome and reloads through dgProveedor_CellEnter. frmEditSaacxp holds nearly the same code over VW_ADM_SAACXP_DS with another list of types. There is no real bug here. The cost is duplication: the two copies are identical except for the view and the types.

I am moving this into a BusquedaDocumentos class in ModuloParametros. It takes the form, the view name, the types and the controls it works on. It declares cmbEmpresa, cmbTipoDocumento and txtBusqueda WithEvents and handles their events itself, so the form no longer needs those handlers. A base form class would be the other option. I am avoiding it because both forms are designer-built with their own Inherits, and a shared base tends to trip up the designer. A helper object that takes the existing controls leaves the designer files alone.

The form keeps a thin cargarDocumentos that calls busqueda.CargarDocumentos(codProv), because dgProveedor_CellEnter and btnGuardar in frmEditSaComp.2.vb still call it by that name. btnCodOper_Click hands txtCodOper and txtOperacion to busqueda.BuscarOperacion. Modificar keeps the parts that belong to this form: the parameter factory for @CodProv, @NumeroD and @NroUnico plus the extras, and the audit insert with its 'TOOLS / COMPRAS / DOCUMENTOS' module text. It passes these as a lambda on (cn, tr) to busqueda.Modificar, together with txtTipoDoc.Text for the messages and a reload callback that calls dgProveedor_CellEnter(Me, Nothing). The wait cursor and the SqlException handling move into the shared method. I need to check that busqueda.Modificar still shows a success or error message naming the document type, and that it reloads after a failure as well as after a success, as the present code does.

There are some edge cases. The lambda has to build fresh SqlParameter copies for each statement, because a parameter belongs to one command. The existing factory already does this, so it stays. The handlers in the shared class must fire exactly as before. If the form still declared a Handles clause on those controls, each event would run twice, so I have to remove every form-side handler for cmbEmpresa, cmbTipoDocumento and txtBusqueda, including the KeyDown for Enter. When no documents are found, the shared class must still clear the TextBoxes in grbEditar and on the form itself; I pass grbEditar, and forma gives it the form's own controls. The button array must be the same four buttons.

frmEditSaacxp gets the same treatment with its own view and types. Its Modificar and audit text probably differ, so each form's lambda carries its own statements. Both files still need the SqlClient import for their own parameter code.

There are no unit tests around WinForms here, so checking is manual on both forms. The branch list should open with nothing chosen. Choosing a branch should clear both grids. Choosing a type should enable the filters and list suppliers. Entering a supplier should list its documents within the dates and the number filter, enable the four buttons, and clear the fields when nothing is found. An edit should commit the items, the header and the audit row together, then reload. A forced SQL error should roll back and show the error message.